The generated controller base classes in the Financial area each repeat the same setup: a private "Financial" area constant and, in several of them, their own AreaName and ControllerName overrides and view-element fields. This duplication drifts easily and makes the generated files harder to extend. The shared pieces should be defined once, and hand-written code should be able to add to these classes.

Right now FinancialDocumentSupplierManagementBulkActionControllerGenerated is a plain abstract class. It keeps a private AREA_NAME const set to "Financial", and its comment says the constant serves both in the link key and as the area of the generated URL. The same class is also declared as a plain abstract class in a second generated file. Since neither declaration is partial, the two cannot be combined. The sibling generated controllers repeat the same constant, and some of them also hold AreaName or ControllerName overrides and protected view-element fields such as _txtAllWords2Search.

I am marking this class abstract partial in both declarations and taking the AREA_NAME const out of this part. After that, the link and URL code in this class still refers to AREA_NAME, so it has to come from the one place the shared definitions will now live. That place also needs a look to confirm it gives "Financial". A compile check is the main test: it would catch a duplicate or missing member. A test should also pin down that generated links still resolve to the Financial area.